The menu tests never check how a game skin is chosen by name. Nothing pins down that naming a character's skin switches the city character and re-skins the sprites listed for it, or that a name matching no character, such as "TITAN", changes nothing. A regression here would pass unnoticed.

GameSkinManager.ChangeGameSkin takes a skin name. Given the name of a character, it probably sets CityCharacter.characterType and points each listed tk2dSprite at the sprite name the skin holds for it. The menu tests build the game with Game() but never call it. Its "_skins" field is serialized, so in the test I set it through EngineHost.SetField, the same way scenes fill fields elsewhere in the suite. I give it one skin, "BEASTBOY", with one banner sprite mapped to "gui_banner_beastboy". That keeps the test small and separate from whatever skins the real asset holds.

The test first calls ChangeGameSkin("TITAN"), a name that is not a character. The character type must stay at its default, Robin. Then "BEASTBOY" must set the type to BeastBoy and the banner's CurrentSprite.name must become "gui_banner_beastboy". Checking the sprite name as well as the type shows that the skin's own sprite list gets applied, not only the character switch. The class's Dispose already fails the test when game code throws inside a message or coroutine, and a throw on the unknown name would fail the test directly anyway, since the test calls ChangeGameSkin itself.